SpriteText reads awkwardly in several places. Its null checks on Unity objects are written as casts to bool or as double negations like "not (x != value)". A local MeshFilter is given the vague name "component". Destroy and DestroyImmediate carry a full namespace prefix they don't need inside a MonoBehaviour. A redundant float cast sits on a glyph width. This makes the font registration and mesh assignment logic harder to review than it should be. Please tidy these spots so the intent is obvious, without changing how text meshes are built, assigned or destroyed, or how fonts register with DynamicFontManager.

The font setter returns early with `!(m_font != value)`. It then uses `(bool)m_font` to decide whether to deregister the old font and register the new one with DynamicFontManager. The later registration path uses the same cast. The mesh update fetches the MeshFilter into a local called `component`, bails out with `!(component != null)`, and calls `UnityEngine.Object.Destroy`/`DestroyImmediate` on meshes. All of this works but reads like machinery rather than intent.

For Unity objects, the bool conversion and `!= null` both go through UnityEngine.Object's overloads. So a destroyed font is still treated as absent either way. Rewriting `(bool)m_font` as `m_font != null` keeps that behavior, which is the edge case I care about. It only holds if m_font's declared type derives from UnityEngine.Object, and I should confirm that before relying on it. Likewise `!(a != b)` becomes `a == b`, which Unity overloads consistently. Since the class is a MonoBehaviour, bare `Destroy` and `DestroyImmediate` resolve to the inherited static methods. I drop the qualification rather than adding a using alias. Renaming `component` to `meshFilter` touches every use in the editor and play-mode branches: the IsIdenticalMesh comparison, the destruction of the old sharedMesh, and the assignment. The `(float)` on `info.width` is an implicit widening if width is an int, and a no-op if it is already float. Dropping it leaves the xOffset arithmetic unchanged either way.

I keep the scope to this file and the control flow identical. The early returns, the m_registered bookkeeping and the editor-versus-play branching stay as they are. A test should pin that assigning the same font twice doesn't re-register. Swapping fonts at play time should deregister the old font and register the new one. Assigning null should only deregister. An object without a MeshFilter should return quietly. In edit mode an identical rebuilt mesh should be destroyed, not assigned.